The tutorial tests need to say more precisely what they mean. The Wait test accepts completion anywhere after 0.8 of a one-second wait, which is too loose to catch an early finish. The extension step only checks camera flags and never shows that the player can really pan. The end-to-end test also checks skipping on restart, which it should no longer cover. Tighten these checks so the tests guard the real behaviour.

The end-to-end test plays every shipped step, checks that 22 steps complete and that the AppMetrica completion event is logged. Then it clears, restarts and asserts that no "Start step" appears. That last part is about remembering completion across launches, not about playing the tutorial through. That behaviour is probably changing or moving in the other files, so I drop the restart check and rename the test to TheShippedTutorialPlaysToTheEnd. Whatever now owns "skipped next time" still needs a look to see whether it has its own test.

WaitCompletesAfterItsTimeNotBefore plays a one-second Wait, advances 0.8, asserts no completion, then advances 0.1 more and expects completion. The gap between 0.8 and 1 leaves room for a step that finishes early. Moving the first advance to 0.9 keeps the same structure and pins the boundary closer. The follow-up 0.1 now brings the total to the one-second mark, so the test now requires completion right at its time. In the extension-step test, checking IsMovingEnabled alone does not prove the camera moves. I add a "pan 1 -0.5" and assert the screen reports "over (3, 1.5), scaling off, turning off, moving on". That checks the real position and that scaling and turning stay off. I keep it before the marker and step-5 asserts so a pan cannot break the later flow unnoticed.